The hero off-screen pointer behaviour tests its pool entry and its object type by comparing them to true and false, as if they were booleans. This reads oddly and probably relies on an implicit bool conversion on those types that is being dropped across the project, after which this file stops compiling. The pointer should keep working exactly as now: acquire a free pointer, hide it when the hero is on screen, release it, and report a missing object type.

Right now Behaviour_HeroOutPointer checks pointerOne_Active and pointer_ObjType with "== false" and "== true". Neither is a bool. pointerOne_Active exposes obj and Release_SetActiveFalse, and pointer_ObjType comes from GamePlay.typesAll.FindObjType. So these comparisons probably only compile through an implicit conversion to bool on those classes. If that conversion goes away, every one of these checks breaks. Even while it exists, it hides what is really being asked, which is whether there is an object or not.

I will replace each check with an explicit null test. I use == null where the code wants to know that nothing is there, and != null where it wants an object before calling into it. That covers the lazy acquire in the pointer update, the second check after GetFree_SetUsedSetActiveTrue, Pointer_Release, hiding the pointer inside the on-screen box intersection, and the FindObjType lookup during setup. Before relying on this, I still need to check that the old conversion did nothing beyond a null test, such as treating an inactive or released entry as false. If it did, a plain null check would change behaviour. A test should confirm four things: the pointer is acquired once, it is hidden when the hero is inside the camera box, Pointer_Release clears it, and a missing object type still logs the error.